Timed puppet behaviours can name a follow-up behaviour to chain into when they end, but this chaining makes puppet state harder to predict. A timed body or face behaviour should simply end, tell the puppet's observers it finished, and return the controller to "Idle".

Today, when a timed behaviour finishes, the controller first calls OnComplete for a copy of the puppet's observer list. Then, if the finished behaviour is still m_ActiveBehaviour, it switches to that behaviour's NextBehaviour, or to "Idle" when that string is null or empty. PuppetBehaviour already defaults NextBehaviour to "Idle", so the field only matters when someone has set it in the inspector. Those hidden chains are what make the state hard to follow. I'm removing the NextBehaviour field from PuppetBehaviour and always calling SetBehaviour("Idle"), rather than keeping the field with a stricter fallback.

The check against m_ActiveBehaviour stays. If an observer or other code switches behaviour during OnComplete, we must not override that choice. The summaries on both classes need to say "Idle" follows. Any scene or prefab values for NextBehaviour will be dropped and probably need a look. A test should run a timed behaviour to completion and check three things: observers hear of it, "Idle" becomes active, and nothing is overridden when the active behaviour changed first.